The code that reads finished sessions from SQLite names its data reader differently in each place. One spot uses `sqr`, another uses `done_list`, and there are other short or unclear names elsewhere. Someone reading the DoneTab query code has to work out each time what `sqr` stands for. Every reader in this code should have one consistent, descriptive name so the query loops read the same way across the project. Behaviour, queries and results must stay exactly as they are.

In this method the command runs with `@from_date` and `@to_date` parameters, its `SQLiteDataReader` goes into a local called `sqr`, and the command is disposed. The `while (sqr.Read())` loop then copies each column (start_time, end_time, body, mind, task1–task4, their done flags, comment and color) into `each_task` and appends it to `done_task_list`. Nothing is broken here. The problem is only the name. `sqr` is cryptic, and the same role is called `done_list` in the other DoneTab query and in the date list box code. That makes the readers look like different kinds of objects.

I'm renaming the local to `reader`. Other code in the project, such as the chart tab's query loops, already uses that name, so adopting it everywhere is the smallest change that gives one convention. It beats inventing a new name. Within this block the change is purely mechanical: the declaration, the `using (reader)` scope, the `Read()` call and every column indexer. The `using` wrapping the while loop, the early `cmd.Dispose()`, the parameter strings and the `sq_conn.Close()` all stay exactly as they are. I need to catch every `sqr` occurrence, because any one I miss will fail to compile. That is the main risk and it is easy to check.

Alongside this I'm making the same kind of rename in the sibling query code: `done_list` becomes `reader`, `tg`/`target` become `to_date`/`from_date`, and `tm` becomes `next_day`. The chart code's `eachwk_list` and `_each_hour_input` get clearer names too. No test should see any difference. A useful check is that loading the done tab for a given date returns the same list of sessions, in the same order and with the same field values, as before.